The loop that copies a product's categories onto each of its variation articles (VakoArtikel) casts every element back to Artikel before touching Kategorien. The casts make the code hard to read. This should be cleaned up without changing how categories are merged.

Inside the loop over artikel.VakoArtikel, each vakoArtikel is cast with ((Artikel)vakoArtikel) four times. The casts do three things: check Kategorien for null, create a new List<Kategorie> when it is null, and add each parent Kategorie whose WawiId is not already present. The loop variable is typed VakoArtikel, and the cast targets Artikel. So Kategorien is probably reachable directly on VakoArtikel through inheritance, and the cast adds nothing. I still need to confirm that VakoArtikel does not declare its own Kategorien that hides the one on Artikel. If it did, dropping the cast would read and write a different member, so that one check decides whether this is purely cosmetic.

Once the casts go, the loop body reads vakoArtikel.Kategorien everywhere. The null-initialisation and the dedup by WawiId stay the same. The same kind of tidy-up fits nearby: the needless temporaries in the ArtikelLink and VakoArtikel list code, and the doubled float cast on coupon.Rabatt. A test should check two cases. A variation starting with null Kategorien ends up with all of the parent's categories. One that already holds a category with the same WawiId gets no duplicate.